When this control is configured to take its SDK access type from its container, it never resolves the container's actual type, so it keeps the placeholder setting. Separately, setting a value from code triggers change handling as if the user had edited it. Both should behave correctly.

During initialization the control asks CToolFunctions.GetContainerAccessType(Parent) for an access type only when m_UsedSDKAccessType is UNDEFINED. A control explicitly set to enumSDKAccessType.BY_CONTAINER skips that lookup and keeps BY_CONTAINER. That looks like a marker meaning "ask the parent", not a real access mode, so later code probably treats it wrongly. I want BY_CONTAINER to take the same lookup path as UNDEFINED. I'd rather widen that condition than add a separate branch, because the resolution is identical. Still to check: whether GetContainerAccessType can itself return BY_CONTAINER for nested containers.

SetValue calls SetItem(m_Value, false), and that probably raises the same change handling as a user selection, feeding the value back to the variable writer. I'm setting m_ChangeBlocked to true around the call and clearing it afterward, assuming the change handlers already check that flag. Keeping the flag true for the whole SetItem call covers any events SetItem raises along the way. If SetItem throws, the flag stays set, so a try/finally may be worth adding. Tests should show that a programmatic SetValue causes no write-back, and that a BY_CONTAINER control inherits its parent's type.